On the letter detail screen, tapping the selected-letter board before any letter has been picked plays nothing, even though the board already shows "ha". It should say the default letter aloud. The letter popup also has no way to close it. It should have a close control that hides it. Both behaviours need to be covered by the screen tests.

In Scenes, the "pilihan" board (gui.sAksara) gets only a bare AudioSource, while its labels already read "a" and "ha". Until a letter is chosen there is no clip, so a click is silent. The existing test only clicks it after choosing ka, which hides the gap. Rather than special-casing the first click in ButtonPepakDetail, I'll build the board with the shared Sound helper using Latin("a"). That way it starts with the same kind of clip that picking a letter would give it, probably "ha". The test then clicks pilihan straight after entering the detail screen and again at the end, and expects the played list to be "ha" then "ka". That pins down both the default sound and that choosing a letter replaces it.

For the popup, I'll add a "tutup" tile at 4,3 under the popup with a ButtonOmong. I still need to check that ButtonOmong actually deactivates its popup parent. The test clicks tutup after the Huruf sound check and asserts the popup is no longer on. The harness probably needs adjusting too. Host's frame loop should count Engine.Loads instead of comparing scene names, so a reload of the same scene is noticed. The dark-sprite check should also look at the material colour.